When the app starts under Mono, the "Listening for client to connect on port(...)" log line can collide with the TCP listener thread's own first log output, which writes to the same log box while the form is still loading. The wanted result is intact, correctly ordered log text at startup.

During form startup the code creates the local TCP listener with new thBasicInputTCP(this, port) and then writes the "Listening for client..." message through AddToTextBoxLog with no lock held. The listener thread starts logging at once. Under Mono, its Invoke probably runs the delegate on the listener's own thread while the form is still loading, rather than marshalling it to the UI thread. That means two threads can write to the log box at the same moment. Judging by the shared _LockTextBoxLog field, the other writers probably already take that lock, so this startup call is the one that does not.

The simplest fix that matches the rest of the code is to wrap this single call in lock (_LockTextBoxLog). I would rather not add locking inside AddToTextBoxLog itself: callers that already hold the lock would then take it twice. That is legal for a Monitor, but it hides the convention. It still needs a look whether any other unlocked AddToTextBoxLog call exists. I will add a short comment explaining the Mono behaviour. A test should start the form under Mono with a listener that logs immediately, then check that the startup message and the listener's message both appear whole and not interleaved.